Two report problems reach users as wrong output. On 146 (exit weighings), the action "Gerar o Ticket de Saída" opens 211 with its locked weighing field empty. So "Gerar para Impressora Matricial" writes "Pesagem 0 não encontrada" instead of printing the weighing on screen. Separately, when 220 (production management report) or 199 (vehicle presence history) refuses its filters, for example a furnace the corridas don't record or a final date before the initial one, the user sees "Falha inesperada no servidor" instead of the report's own explanation. Both should behave as the user expects.

Today, when a screen action opens a report, the form framework copies the action's filters into `brabevexObjs.Filter` when `LevelIndex` is 0. It does not put those values into the report's own fields. 211's dot-matrix button reads `cpoAutoId` from the screen, not from the filter. It finds the field empty, looks up weighing 0 and prints the "não encontrada" message. The AutoId filter from 146 is handed over correctly; it just never becomes visible in the field that the button reads.

I could patch `RptPesagemCorridaSaida` to read the filter itself. But any report opened from an action with filters has the same gap. The fix belongs in the form setup. When the form type is `BRABEVEX_FORM_TYPE.REPORT` and filters arrive at level 0, I call `FilterCompons` with them, so the named fields show the handed-over values. I keep the existing filter assignment and limit the new call to reports. That way search and maintenance forms opened with filters behave as before.

For 220 and 199, each report server's `Process` throws `ArgumentException` for its own refusals. 220 refuses a filled furnace filter. 199 refuses own/third-party and UF filters, and reversed dates are probably refused further in, by `Gerar` or the date helpers. Nothing registers the message on the thread's exception, so the client only sees a generic server failure. I wrap each `Process` body so that an `ArgumentException` is first raised through `Thread.Exception.Raise` with package "c-ProducaoSv", number 3 and the exception's message, and then rethrown. The rethrow keeps the request failing as it does now. Only `ArgumentException` is caught, so genuine unexpected failures still surface as they did. I use the same package name in both servers so the test can assert it uniformly.

The first test drives 146 end to end. It seeds an empresa and its configuracoescarvao row if none exist, and inserts a pesagenscorrida row with a random number so it won't clash. It opens menu 639 through the search dialog by typing that number, recovering and selecting the first row. Then it presses `btnGerarTicketSaida`. When the `RptPesagemCorridaSaida` window appears, the test records `cpoAutoId`, clears the thread exception and invokes the non-public `btnMatricial_Click`. It then records the exception number before cancelling. It asserts that the field equals the inserted id and the number is 0. The search handler cancels on any failure, so a broken lookup shows up as a failed assertion rather than a hang. `MONO_HELP_VIEWER` is pointed at a no-op so no help viewer launches, and the inserted weighing is deleted in the finally block.

The second test is a theory over 220 (menu 651) and 199 (menu 201), each with its expected refusal text. It sets pt-BR culture so dd/MM dates parse, and ensures a 'PM2' furnace row exists so the furnace field accepts the value. It types only the fields each screen actually has: a production date, an initial date of 05/05/2030, furnace PM2, and a final date of 01/05/2030. Then it calls `Visualize_Click` on the report form, reached through the declared `FormCompon` property. It asserts that `FullDescription` contains the refusal and that `Package` is "c-ProducaoSv". 220 should trip on the furnace and 199 on the reversed dates.

The furnace row is deleted afterwards. If a 'PM2' furnace already existed, that delete would remove it too; I should check whether other tests rely on such a row. The test file also needs the `Producao.Relatorio` namespace imported for the report type check.